The code carries two casts that do nothing: the bitmap is cast to Image before Graphics.FromImage, and an int variable is cast to int before hWriter.Write. They clutter the code and trigger analyzer warnings about redundant casts. I want them gone, with no change in behaviour or in the saved data format.

When each piece is cut out, hBitmap is passed to Graphics.FromImage through an explicit (Image) cast. The bitmap's declaration is not part of what I am touching, but it is stored into ahImages and the cast compiles, so it is probably a Bitmap, which already derives from Image. The upcast is implicit and adds nothing. In SaveToStream, iCurrentVersion is declared as int and then written as (int)iCurrentVersion. That cast is also an identity conversion.

Dropping both casts is enough. The second case is the one I need to check. Overload resolution on hWriter.Write must still pick the int overload, so the version field stays four bytes and existing save files load the same way. Because the argument is already a typed int local, the same overload is chosen. No other code needs to change. A save/load round trip that reads back version 1 is a reasonable check.